Several local variables in the shared data/utility code have names that say nothing about what they hold, and some actively mislead. A resource path is called `IO`, a serialized JSON string is called `Len`, a boolean for whether the card-type condition is met is called `Type`, and a button's label `Text` component is called `Types`. In the localization helper, the loop variable over child transforms is called `train`. These names make the event-condition logic and the save/load code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The code works, but its local names fight the reader. In `GetData` and `LoadRankData` the string handed to `Resources.Load<TextAsset>` is named `IO`, though it is only a resource path like "01_Config/CfgTable/" plus a name. In the save routine the result of `JsonConvert.SerializeObject(Instance)` is stored in `Len`, which suggests a length when it is the whole JSON text written out through `StreamWriter`. In `ConEven` the flag `Type` starts true, is set false whenever a condition code of 4 or below comes up while it is still true, and goes back to true only if a desk card passes the check. The check passes when `Con[i + 1]` is 0 or the card's `UpCard` is 0, and the flag is what the method returns. In the button-setup method, `Types` is the `Text` found under the child "Text", which gets tinted white or gray and passed to `C_Localization.BulitTexts`.

The cause is plain poor naming, and I want names that state the role. `path` fits the two resource strings, and `json` fits the serialized text. In `ConEven`, the flag both gates the `Con[i] <= 4` branch and holds the card result, so I am calling it `cardTypeMet`. Other parts of the loop may also write to it; I still need to check the rest of the loop to make sure the name is not too narrow. The `Text` component becomes `label`. In the localization routine that walks `GetComponentsInChildren<Transform>(true)`, `train` becomes `child`.

I am keeping this to local identifiers only. Public method names such as `ConEven`, `GetData`, `LoadRankData` and `BulitTexts` stay as they are, and so do the parameter `Con` and the misspelled `BulitTexts`. Renaming those would ripple into callers across the project and turn a safe cleanup into an API change. The Chinese comments and the Debug.Log text ("读取=") are left as they are.

For each rename I have to catch every use inside its scope. `cardTypeMet` appears at its declaration, in the branch guard, in both assignments, and at the return. `label` appears at the lookup, in both color assignments, and in the final `BulitTexts` call. `child` is used in the name checks, the `int.Parse` of the id, and both `GetComponent<Text>()` writes. Missing any one of these means a compile error, or worse, a stray reference to some other `Type` symbol that still compiles. The name `Type` could shadow or collide with `System.Type`, so this is a real risk to watch for.

Behaviour must not change, so tests should lock in what happens today. `GetData` should return split lines, or an empty array for a missing asset. `LoadRankData` should return text or null. `ConEven` should return the same result for card-condition arrays where a desk card meets the `UpCard`/zero rule and where none does. A button should become interactable with white text only when `ConEven` is true. Localized children named "Text_<id>" should still get their text and font set.